The data-controller collections (question use, question marks, wrong options, correct options, test content) break when a query's result set does not include every column of the table. Both the typed-row loader and the DataTable loader currently assume the full column set and fail on narrower SELECTs. Callers should be able to run queries that return only some columns, or columns in a different order. Missing fields should simply keep their default values, and returned DataTables should line up with what the reader actually produced. Full-column queries must keep working as they do now.

In this collection's reader-to-rows method, the column indexes come from reader.GetOrdinal for QID, NumberUse and LastDayUse. Each row then calls Convert on reader.GetValue for each one. GetOrdinal throws when a name is absent, so any result set that leaves out one of these columns fails before the first row is read. The DataTable variant has a similar problem. It builds the table with CreateDataTable, sizes its values array from reader.FieldCount and loads rows positionally. If the reader returns fewer columns, or a different order, the values land in the wrong columns or fail to load.

The other collections need the same fix, so I'll use one shared lookup, iQBDB.FindOrdinal. It returns a negative index instead of throwing when a name is missing. Every assignment is then guarded with "0 <= index", and the property keeps its default. I prefer this to wrapping GetOrdinal in a try/catch at each call site: it is a single behaviour that every collection calls the same way. Columns that already have an IsDBNull check, such as Author or WAOption elsewhere, get the index check in front of it. For the DataTable path, I'll call iQBDB.MatchColumns(table, reader) right after CreateDataTable and before BeginLoadData, so the table's columns match the reader's before rows are loaded.

The same edits go into the matching methods of the other controller collections. Tests should cover three cases. A full SELECT must behave exactly as before. A SELECT that leaves out NumberUse or LastDayUse must leave those fields at their defaults without throwing. For the DataTable path, a reordered or partial column list must put each value under the right column name.